When the Cobolt is logged from a command list (for example "?SP,?L"), the CSV header lists the list's own commands, but each data row holds the seven fast replies instead. The columns do not match their headings, so list logs cannot be trusted. Each row should hold the replies to the list's commands, in header order.

Today sequence_log_timer builds each row from the elapsed time and then loops over tab_commandes.Length, appending tab_reponses, the fast-reply table. That is correct for the fixed fast log. But when a log list is active (loglist_program_actif), the commands actually sent are in tab_commandes_extra and their answers in tab_reponses_extra. The header probably comes from the list, so a two-command list gets a two-column header above rows with seven values. I will switch the loop bound and the appended values to the extra tables, and make the "syntax error" check read the last extra reply as well. That way a row is skipped only when the list's own last command failed. I will also update the summary and inline comments, which still mention the seven fast replies and ?F. I am not touching the separate memorization row in this task. Whether the plain fast log also fills the extra tables, and so still gets its seven columns, needs a look before I rely on it.

The test opens the Cobolt window on a simulated device and writes a list file containing "?SP,?L" and "loop=3". It picks that file through the load dialog, which needs LbxTests.PickFile to become internal, and types "read" in the service box. It then waits for a "*_list.csv" file with at least three lines. The test pins the header to "Time,?SP,?L," and every data row to a time followed by exactly two values, 0.0500 and 0. A row carrying extra fast-reply columns would then fail.